Several test classes each carry their own private copies of the same helpers: the path to a weather sample file and the loop that reads the Simulator card's randomly drawn rain and cloud inputs until they are dry. The copies are already drifting apart. Each test class should use one shared definition, so a fix to a helper reaches every test.

The weather tests have a private DataFile that builds a path under the base directory's Data/Weather folder. They also have a private CardInputsDry that reads the card's rain and cloud inputs up to 500 times until both show Unchecked. It exits quietly if that never happens, so a weather test could go on with a wet input and fail somewhere confusing. The safety tests already have a stricter CardInputsDry built on ReadUntil. ReadUntil throws a TimeoutException, and that version also waits for a shutter link strength at or above Def_Shutter_Link_Minimal_Value.

The test Driver module now holds public DataFile, ReadUntil and CardInputsDry, so I drop both private copies from the weather tests and let the calls resolve to the module. The weather tests now get the stricter behaviour: a timeout when an input stays wet, and the extra wait on the link. The link wait should not matter for weather reads, but I still need to check that the weather tests run with the Simulator link settings the safety tests assume. The heat and safety tests get the same cleanup. The weather tests should then show the same readings as before, and any that break point to a flaky input.